The event log service in the flowmeter app is out of step with the shared Modbus layer. Register codes are now named differently in RegisterCodeEnum, and other modules such as the change-log register service and the event log view model have already moved to the new names, while this service still uses the old ones. It also checks for the wrong exception type when deciding whether the device session is closed. The service should use the current register codes, and it should show the "session closed" or "error when opening session" message when an entry cannot be selected or the lock cannot be released. This keeps the event log working and consistent with the other modules.

InitRegisters resolves twelve registers through _modbusService.GetRegisterByCode. They cover the solver status, the current index, and the per-entry output fields (device index, relative number, date, severity, message, source, direction). On the input side there are the lock, the index to read and the config. Today these lookups use the LogReadStatus, LogCurrentIndex, LogEntry*, LogLock, LogReadIndex and LogConfig codes. Elsewhere the register codes are being renamed: the change-log register service moves from S_ARCH_C_* to SolverStatus, EventLogRegCurrentIndex and JournalReg*, and the event log view model now reads EventLogRelativeNum, EventLogCurrentIndex and EventLogConfig. This service has to follow those names or the lookups stop matching the enum.

The new mapping for this service is as follows. SolverStatus is shared with the change-log service. EventLogCurrentIndex is the same code the view model now reads as its second pointer. The DeviceEvent* codes cover the entry fields, and EventLogLock, EventLogIndexToRead and EventLogConfig cover the inputs. EventLogConfig is the code the view model's SetCyclic now reads, so both places resolve the same config register. I keep the field names as they are, so the rest of the service does not change. I need to check that every one of these names exists in RegisterCodeEnum and points at the register the old name pointed at. That matters most for EventLogIndexToRead against the old LogReadIndex, and for DeviceEventIndex against LogEntryReadIndex, because similar names are easy to swap.

The second problem is the error branches. When selecting an entry fails, the service returns false and shows MessageErrorSelectEntryWhenSessionClosed only when the inner ModbusServiceException has ExceptionType.ExchangeIsNotReady. The close/unlock path uses the same test before it shows MessageErrorWhenOpenSession. The change-log service is switching its equivalent checks from ExceptionType.Write to ExceptionType.AccessToBlockedRegister. Its comments say that a register write error means the session is closed and the lock register has to be written. So the Modbus layer probably reports a closed session as an access to a blocked register. Keeping ExchangeIsNotReady here would mean the user never sees the message. I switch both checks to AccessToBlockedRegister, so the two modules behave the same.

I considered matching both exception types. I decided against it. The comment above the first check says that only a not-ready exchange is reported and that any other failure just returns false. The change-log service also matches a single type. A not-ready exchange is a different condition, and showing a "session closed" message for it would mislead the user.

For edge cases: a result that fails with no inner exception, or with some other exception type, still returns false without a notification. Only the exception type in the condition changes, so the return values stay the same. If a renamed code is missing from the register map, GetRegisterByCode would probably fail or return nothing at InitRegisters. I should check how the lookup reacts in that case rather than assume.

Other files need attention too. The enum and the register definition data probably have to carry the new names, and any remaining use of the old Log* codes has to be updated. Tests should pin down three things. First, InitRegisters resolves each field to the expected register code. Second, a failed select whose inner exception is AccessToBlockedRegister triggers MessageErrorSelectEntryWhenSessionClosed, and a failed close with that inner exception triggers MessageErrorWhenOpenSession. Third, an ExchangeIsNotReady failure or any other failure produces no notification.